In the app startup class, both constructors store the DoaaBLL instance in a variable named doaaDAL. That name suggests the data-access layer, which it is not, and it misleads readers. The local should be named after the business-logic object it actually holds. Behaviour should not change.

Both constructors create a DoaaBLL. They use it to set Application.Current.Properties["DeviceID"] from GetDeviceID() and to call CreateTable(). The default constructor also registers the Syncfusion licence, starts Firebase and subscribes to notifications. The local is called doaaDAL, which reads as if the code talks to the data layer directly. Other pages have the same mismatch: a views page uses _DoaaDL for the same type, and other variables have vague names like reflist, lstt, ll and todo. I want one consistent name, doaaBLL, wherever a DoaaBLL instance is held.

This is a rename of a local only. I keep the order of the calls exactly as it is: in the default constructor, the DeviceID assignment, then StartFirebase, then CreateTable. I don't touch the type or extract a shared helper for the two constructors, because that would change more than naming. Since the variable is local to each constructor, nothing outside needs updating. A successful build is the real check. Beyond that, the app should start and the DeviceID property should be populated as before.